When an interrupted job is resumed through a continuation, the old journal has no record of it. While the continuation runs, nothing ties the old job to it. After the continuation succeeds, the old job still shows as interrupted and needs recovery. Recovery should treat an interrupted job whose continuation finished as done. It should also report whether a continuation currently holds the job, which child that is, and which parent the job itself continues, so the job lists stay accurate.

Today the journal recovery reader finds the begin record and the last end record. It works out whether recovery is needed and replays intents, staging, copy artifacts and copy cleanups into the pending job it returns. It has no notion of continuation. An old journal therefore comes back as pending even after a later job carried its work to completion. The job manager is about to write records into the parent journal: a "continuation" record naming the child id while the child runs, a "continuation-released" record if the child fails, and an end record once it succeeds. The reader has to understand those records.

Inside the existing record loop, I track the child. A "continuation" record sets it from the "child" field, or to an empty string if that field is missing. A "continuation-released" record clears it, so whichever of these records comes last wins. The result gets three new fields. ContinuationReserved is true whenever a child was recorded and not released. ContinuationChildId is set only when the id is non-empty. ContinuationParentId comes from the begin record's "parent" field. For the finished case I return null early, before any replay, when any end record carries a "continued" field. I check for the field rather than a value, and any end rather than only the last one, so a stray trailing record cannot bring the job back.

Tests should cover several cases. A journal with a continuation and then a "continued" end reads as null. Reserve followed by release gives no reservation. Reserve without a child id gives reserved true but a null child id. The parent id comes through from the begin record. The manager-side code that writes these records still needs a look to confirm it uses these exact field names.